When a row in the assay export has an empty reading for a cycle, the parser drops that field. Every later reading then moves one cycle earlier, or the well and dye columns slip. Empty cells must keep their place so that cycle alignment stays correct.

Right now the row is split on commas with RemoveEmptyEntries. The code assumes a fixed layout: field 0 is the well, field 1 is the dye, and every field from index 2 on is one reading per cycle, in order. Dropping empty fields breaks that assumption without any error. A missing reading makes the following readings land on the wrong cycle index. An empty dye field pushes the first reading into split[1], which then becomes Dye. That also makes the check on whether split[1] is empty always false, so the Exclude flag is probably wrong too. I'll split with StringSplitOptions.None so positions are kept.

That change means double.Parse would now get empty strings and throw. I'll store double.NaN for an empty cell. Skipping the cell would misalign cycles again, and substituting 0 would pass for a real reading. A trailing comma will now add a NaN cycle at the end, which is worth keeping in mind. Code that uses Cycles probably needs a look to see how it handles NaN. Tests should cover a gap in the middle of a row keeping later cycle indices, an empty dye column giving Exclude false with the readings still parsed from index 2, and a row with no empty cells parsing the same as before.